The CoreFoundation string wrapper still carries its old, generic name, and that name no longer fits how the project names its CoreFoundation helpers. The device property key cache declares every key, and every lazy getter, with that old type. So does the code that builds HID matching dictionaries, reads CF strings and takes power assertions. I want the wrapper renamed everywhere it is used, so that one consistent name appears across the macOS input code. The behaviour must not change: property keys are still created on first use, shared, and rebuilt after disposal.

The DeviceProperties static class holds fourteen public static fields, one per IOKit device property name. They run from TransportKey through MaxOutputReportSizeKey, and each is typed as the string wrapper CfString. A matching read-only property stands in front of each field. It checks whether the field is null or IsDisposed, builds a new wrapper from the literal name (for example "VendorID" or "MaxInputReportSize") when needed, and returns the field. The summary comments explain the sharing rule and warn callers not to hold a reference after disposing a key.

The wrapper type is being renamed to CFKeyResolver. Its class declaration and constructor change along with it. Once that happens, every field declaration, every getter's return type and every constructor call here refers to a type that no longer exists. So this file has to move with the rename or the project will not build. The class summary names the type in prose, so I update that sentence as well to keep the documentation accurate.

I am doing a plain mechanical rename rather than anything cleverer. A using alias that maps the old name onto the new type would compile, and so would a thin subclass kept under the old name. Both would leave two names for one concept, which is exactly what the rename is meant to remove. I also keep the backing fields public, even though the comment admits they let outside code replace or dispose a key directly. Narrowing them might break callers that touch them, and that decision belongs to a separate change. The key strings, the null-or-disposed check and the lazy construction all stay exactly as they are.

Because only the type name changes, the edge cases behave as before. A key that some caller disposes is still rebuilt on the next read, and a caller holding the old reference still sees a disposed object. The element type enum further down, with its gaps before Output (129), Feature (257) and Collection (513), is not touched.

Other code has to follow. JoystickManager and HidDeviceMonitor call the static ToHandle on the wrapper when they fill the DeviceUsagePage and DeviceUsage entries of matching dictionaries. CoreFoundationHelper.ReadCfString uses the static CFStringGetTypeID and CopyToString. SystemSleepHelper declares two static wrapper fields and constructs them. All of these move to the new name. In the same sweep, several other identifiers are also being renamed. DeviceGuid becomes UniqueGuid, DeviceInstanceId becomes LocationId, ServiceId becomes ServiceHandle, EnsureInitialized becomes Initialize, IsExcludedDevice becomes IsIgnoredDevice and Is64BitProcess becomes Is64Bit, so those call sites need updating too. A DeviceVariant comparison becomes FeedbackMode.None, and CfIndex gains a static ToInt. I still need to search the rest of the project for leftover references to the old wrapper name, including reflection or string-based lookups, because those would only fail at runtime.

A test should pin down that the behaviour survived the rename. Each DeviceProperties getter should return a non-null key whose string matches its property name, and two reads in a row should return the same instance. After the key is disposed, the next read should return a fresh, undisposed instance. ToHandle on a live key should give a non-zero handle. A round trip through ReadCfString should return the original text, and a non-string CF value should return an empty string.